The trading-rights list screen gets its theme colours from `UserConfiguration.Defaults`, which no longer fits now that `UserConfiguration` is being narrowed elsewhere. The list should take the application's current font colour, so its text matches the rest of the themed client.

When the form wires up `ctlListTradingRights`, it first attaches the editor's `TradingRights` control and sets `ProfileVisible`. It then calls `setThemeColors` with three "FromSkin" defaults read through `UserConfiguration.Defaults`. That name is being reshaped across the project. In the order-entry panel it becomes a class holding the user's order-quantity and order-value limits. Other screens that used it as a catch-all now go to `ScripMaster` or pass the exchange text. Reading skin colours through it here is probably the same leftover. It would likely stop resolving, or resolve to something unrelated.

The simplest fix is to pass the global font colour components `gintFontR`, `gintFontG` and `gintFontB`. I prefer that to adding a fresh `Defaults` holder just for this one call. I still need to check that `setThemeColors` treats its three arguments as red, green and blue, not as separate font and back colours. If it doesn't, the parameters or the call need adjusting. The ordering around `ProfileVisible` stays as it is.

A test should load the form and confirm the list's font colour equals the RGB built from those globals.